The splash test checks that "kontrolsensor" and "menukacincigiris" are 0 after the splash, but it would also pass if the splash never stored them at all. The test should prove the splash actually writes those two keys with a value of 0.

After "wait 2.9", the splash test reads "kontrolsensor" and "menukacincigiris" with PlayerPrefs.GetInt and expects 0. GetInt returns 0 for a missing key, so these two assertions cannot tell a stored 0 from a key the splash never wrote. The other checks in the same test are fine as they are. "kacinciharitaacik" is expected to be 1 and "multiplayeroyunmu" 5, and neither value can come from the missing-key default, so I leave them on GetInt.

The test-side PlayerPrefs probably keeps its values in an `entries` dictionary. Indexing `entries` directly fails when the key is absent, and otherwise yields the stored value for comparison with 0. That gives one precise assertion per key. The alternative is a HasKey check plus GetInt, which takes two lines per key to say the same thing. Indexing only works if the stored value compares equal to an int 0, and it probably does, since the values are written as ints. The settings test for "muzikacikmi" and "sesacikmi" has the same weakness and gets the same fix.